The chart wrapper classes under PowerPoint2013Wrapper.Charts each import the OpenXml.Presentation namespace, yet still write out the base wrapper and the Open XML presentation document type in long qualified form. I want them to refer to both the same short way, so the files are easier to read and less tied to one namespace layout.

Today NumberReference imports Zalrovan.Mos.Core.PowerPoint2013Wrapper.OpenXml.Presentation, but it still inherits from Presentation.Wrapper(Of …NumberReference). Its constructor also takes DocumentFormat.OpenXml.Packaging.PresentationDocument fully spelled out. The import adds little, and the long names repeat in every chart class. I plan to drop the per-file import, inherit from plain Wrapper, and take a plain PresentationDocument. Slide stays qualified as Presentation.Slide. This probably relies on project-level imports to make Wrapper and PresentationDocument resolve. I still need to check that neither name becomes ambiguous, since DocumentFormat.OpenXml has its own Presentation namespace, and that Presentation.Slide still binds once the import is gone.

The same edit has to go into every sibling chart class, not just this one: Formula, FormatCode, NumericValue, NumericPoint, CategoryAxisData, BarChart, BarChartSeries, LineChart and LineChartSeries. Otherwise the folder ends up with mixed styles. Behaviour should not change. The constructor keeps the same parameter types, so callers should be unaffected. The build succeeding is the main check. Any existing tests that read bar and line chart series, formulas and cached number values should be run to confirm they still pass.